A value given after a parameter name, separated by a space, is sometimes broken up. An example is a Windows path or text with ":" or "-" inside it, which gets split or read as new names. Also, a "--" flag that comes right after a name still waiting for its value is not handled as an immediate flag. Values should stay whole and "--" flags should behave the same wherever they appear.

Right now every token goes through spliter.Split(Txt, 3), even when a name is already waiting for its value. So a token like "C:\Logs" or "a-b:c" can come back as several parts and fall into the name/value branches instead of the single-value case. My fix is that when Parameter is set and the token starts with neither "-" nor "/", I skip the split and treat the whole token as one part. The existing one-part case then assigns it to the pending name. I'd rather do that than change the separator regex, because the regex still has to split real "/p3:Test-:-work" style tokens. One limit remains: a value that starts with "-" or "/", such as a negative number or a Unix path, is still read as a name.

The second issue is in the branch where a new name arrives while one is pending. It stores the pending name as "true", but the "--" test is an else-if, so that test is skipped. I'll clear Parameter after storing "true" and make the "--" check independent. Then "-v --verify C:\Logs" gives v=true and verify=true, and the path stays positional. Tests should cover a pending name followed by a path with ":" and "-", and that "-v --verify" sequence.